The red-letter invoice write (the 012 flow) expects the invoice entity in the risk-control entities to carry a set of invoice-level fields, and today it does not have them. The flow cannot read or set the record ID, buyer name, tax number and phone, invoice and original invoice numbers, invoice kind and product category, notice number and time, deduction amount or invoicing date on the invoice it is writing. These fields are needed so red-letter invoices can be built and shown with the right data, and so the flow builds at all.

The invoice entity today ends with a region of nullable dates such as kprq_t and rqe. Every property in it follows one pattern: a private backing field, and a setter that calls NotifyPropertyChanged with the property's own name, so bound views refresh. The red-letter write code refers to invoice members that the class does not have, including ID, GFMC, gfmc, fpzldm, cplb, fp_hm, yfp_hm, gfsh, gflxdh, tzdbh, DKJE, KPRQ and tzd_time. That is the gap to fill. The same flow needs matching members on the notice entity (create_date, bgdcode, Notificationstatus, Registprocesinst) and on a seller-invoice row model, so I add those in the same pass.

I follow the existing notifying pattern rather than using auto-properties. The entity is probably bound in the UI, and a plain auto-property would not raise change notices. I give the backing fields a distinct suffix so they cannot clash with any field the class already has. The types follow how the flow uses each value: strings for codes, names and numbers; decimal for the deduction amount DKJE; a non-nullable DateTime for KPRQ; and a nullable DateTime for tzd_time, since a notice time may be missing. KPRQ will default to DateTime.MinValue when it is never set, and callers need to handle that.

GFMC and gfmc are both wanted. C# allows names that differ only in case, but case-insensitive consumers such as some serializers, data mappers or binding paths may treat them as one name, so that still needs a look. I also have to confirm that no member named ID or KPRQ already exists elsewhere in this partial class. A test should set each new property, check that it reads back the same value and raises a change notice with exactly its own name, and check that the red-letter flow builds and fills these fields.